The resource and building type enums now carry readable names such as Gold, Stone, Wood, LandClaim, Base and Vacancy, but the code that turns a building record from the server into a map entity still uses the old names or placeholders like Value1 and Value3. It also assumes the record's building type and skin are already our enums. The conversion should compile against the new names and map a building's type and skin correctly. Missing resource entries should default to clearly named resources: gold for the building resource, stone for production and cost. Converting a building record should not need an explicit cast.

Today the BuildingProto-to-MapEntity conversion is an explicit operator. It assigns dto.BuildingType and dto.BuildingSkin straight into the entity, so it only compiles if the proto fields already have the BuildingTypeEnum and BuildingSkinEnum types. For missing data it builds placeholder resources. A null OutpostProduction value and a null element inside a BuildCost list become a resource of ItemTypeEnum.Value3, and a null BuildingResource becomes ItemTypeEnum.Value1 with value 0. Value1 and Value3 are unclear names. Elsewhere in the project the enums are being moved to readable members (Gold, Stone, Wood, LandClaim; Base, Vacancy, the outpost and loot-crate types). That means these references have to move too, and the building type and skin on the proto probably no longer share our enum types.

I'll cast the two proto fields to BuildingTypeEnum and BuildingSkinEnum, which keeps the numeric value from the server as it is. I'll also name the fallbacks by meaning: Stone for the production and cost placeholders and Gold for the building resource. I'm not adding a lookup table or validation for the cast, because the casts should mirror what the server sends. I'm also making the operator implicit, the same as the PlayerVacancy conversion from the purchase response, so call sites can assign a BuildingProto directly. Existing explicit casts at call sites still compile after that. Implicit conversion does allow silent conversions in overload resolution, so I'll keep an eye out for ambiguity at call sites.

A few edge cases need care. A cast from a number will accept a value that has no named member, and it won't throw. Code that switches on BuildingType, like the loot-crate glow lookup, probably ends up in its default branch for such a value. The BuildCost placeholder sets only ResourceType, so its ResourceValue is whatever the default is. The other null-handling stays as it is: the empty-string and "Anonymous"/"New Base" defaults, the empty dictionaries for missing maps, and the Rotation handling. Location is still converted without a null check.

Outside this file, every user of the old names must switch over. That includes the bridge code looking up the player base, vacancies and outposts, the ad post, the inventory vacancy lookup, the VFX switches, and the research and vacancy POCOs. I still need to check the files I haven't touched for any remaining old names. A test should build a BuildingProto with known numeric type and skin values and check the resulting enums. It should also check that a null production entry gives Stone with value 0, a null building resource gives Gold with value 0, and a null cost element gives a Stone resource. Finally, it should confirm that plain assignment of a BuildingProto to a MapEntity compiles.